The test harness can only show that tapping Play opens the running screen. It cannot drive a real run. Taps are handed straight to the focus screen's CheckInput, so the game's own touch handling never sees them, and nothing supports holds or drags. Textures created on other threads are never finished. Game console output leaks into the test run. Running several games in one process leaves stale blend states and sound state behind. Tests should be able to play a whole run through to the game-over screen, the way a finger on the phone would, and check what gets saved.

Today the harness builds a DoodleDashGame, raises Launching or Activated, and steps it with RunOneFrame. Its Tap takes Game.Screens.FocusScreen and calls CheckInput on it directly, once as Pressed and once as Released, with a frame after each. That skips the TouchPanel, which the game itself reads. Anything that depends on how a touch reaches the screen is never exercised, and that includes the held jump the run needs ("FirstHigherPressed"). There is also no way to keep a finger down across frames or to move it.

For input, I want to feed TouchPanel the way the device did. MonoGame has a non-public static AddEvent taking an id, a TouchLocationState and a position. I can find it once by reflection with that exact signature. A new Touch(position, InputType) maps Pressed, Moved and Released to the matching state, adds the event, and runs one frame. Tap then becomes a Pressed touch followed by a Released one. Drag presses, moves in five lerped steps and releases. Separate press and release calls let a test hold a jump until the game reacts. A small Field<T> helper walks base types to read private fields, and TapOn taps the centre of an Element's Bounds, so tests don't have to hardcode coordinates for every button.

RunOneFrame alone doesn't drain MonoGame's queue of work posted to the game thread. The normal loop does, and textures built in web or service callbacks are created through it. I'll reflect Microsoft.Xna.Framework.Threading.Run and call it after every frame through one Frame method, used by both Frames and Until. That way both paths behave the same.

Several problems come from keeping game state for the whole process. The framework Helper caches blendAlpha and blendColor, which belong to the previous game's device, so I null both before building each game. SoundEffect's _systemState still reads as initialised after a game is disposed, so Dispose resets it to zero. Console output gets redirected into a StringWriter that tests can read, and Dispose puts the old writer back. The game is created after the redirect, so everything it writes is captured.

The recommended-games lookup should never reach the network. A static constructor starts the stub RecommendServer on an ephemeral port and points http_proxy at it before any game exists. Probably the game's web client honours that variable; that still needs checking. The server is static, so one instance serves every test in the process. Parallel test classes would share the console redirect and the proxy, so the tests probably need to run without parallelism; I'll check the test project's settings.

The play test should go past opening the screen. It should tap Play, clear the two tips with a tap and then a held press, and let the run go until the last life is lost. Then it should check three things. The focus screen becomes GameOverScreen within a generous frame limit. The Journey state was counting while GameState was Playing. The leaderboard's latest entry for the first game mode has a score of Journey divided by ten and the nickname Player1. Until already throws a TimeoutException, so a stuck run fails clearly.